The wrapper's action files have piled up using directives for action namespaces they no longer reference. Several of these are in the ActionDispatcher area. The clutter hides which action families a file really depends on and produces unused-using noise. Each file should import only the namespaces it actually uses.

This file currently imports a long list of wrapper action namespaces. I expect that BcShowMessageInGcoreConsole, DgOutputActions, DigOutActions, Legacy7, NvrActions and PolygonMediaActions are not referenced anywhere in its body. The ones it does seem to need are CameraControlActions, LenelActions, LogisticActions, LPSActions, SystemActions and VideoActions, plus the base Actions namespace and System. The likely cause is copy-pasted using blocks that were never trimmed. The same cleanup is needed in the dispatcher files, which carry unneeded imports such as ExtendedActions, PtzActions, Common and Types.

I'm only removing directives, so if any type from a dropped namespace is still used the compiler will fail loudly. I want a clean build as the check rather than guessing. One edge case: an extension method or a name that resolves only through one of these namespaces. I'll confirm it still compiles before settling on the removals. No runtime behaviour should change, so the build plus the existing tests are enough to confirm this.